The printing and matching code decides name order, font shrinking for the respirator and mask style fields, and middle-name handling by comparing the language setting against bare numbers 4, 5, 6 and 7. Nobody reading these checks can tell which languages they mean without looking up the numbering elsewhere, so they are easy to get wrong when languages are added or renumbered. The checks should say which languages they mean by name: Japanese, Simplified Chinese, Traditional Chinese and the Korean version. Behaviour for every language must stay exactly as it is today.

Today every place in this file that special-cases East Asian languages compares Msr.Setting.LangKind with literal integers. The name-building code for the card and the report puts LastName first when LangKind is 4, 5, 6 or 7, and FirstName first otherwise. The Tmp24 and Tmp25 blocks apply the smaller-font treatment only for those same four values, and only when StrLength of the respirator or mask style text is at least 18. That text has StringLengthLimit 27. The People/fit-test matching code blanks F_MiddleName only when LangKind is 4. The comments next to these checks describe them in the same numeric terms, which shows how opaque the numbers are.

The problem is readability and fragility, not wrong output. A reader has to know the numbering to see that 4 is Japanese and 7 is the Korean version. Several checks list the values in a different order, 4, 6, 5, 7, which makes a quick scan for consistency harder. A typo such as 8 for 5 would compile quietly. I want each comparison to name the language, using the Language members that probably already exist in the project: Japanese, SCHINESE, TCHINESE and KorVersion.

Before I touch anything I need to confirm the mapping. The members must line up with 4, 5, 6 and 7 in that order: Japanese is 4, SCHINESE is 5, TCHINESE is 6 and KorVersion is 7. I also need to check how LangKind is declared. If it is an int and Language is an enum, each comparison would need a cast or would not compile. If LangKind is already typed as Language, or Language holds integer constants, the comparisons work as written. That still needs a look. Where a check lists the values as 4, 6, 5, 7, I keep the same order with the names, giving Japanese, TCHINESE, SCHINESE, KorVersion. The OR chain does not depend on order, and keeping it makes the one-to-one replacement easy to check.

The repeated four-way condition invites a shared helper, something like a "family name first" predicate. I am deciding against that for now. The name-order checks and the font-shrink checks happen to cover the same set of languages, but they are different rules, and one helper would tie them together. A purely mechanical replacement keeps the change easy to review. Behaviour stays identical, and it leaves room to factor the rules out later, once their meaning is clearer.

The middle-name check is the one most easily misread. It applies only to Japanese, not to the whole group, so it becomes a single comparison with Language.Japanese and must not be widened. I leave every other detail in these blocks as it is: the byte threshold of 18, StringLengthLimit, the strings, and the structure of the branches. The only edit is the constant in each comparison. Other files may still compare LangKind with raw numbers and deserve the same treatment later. The existing comments that mention "LangKind 4 to 7" could also be reworded to use the language names.

A test should pin down that output is unchanged for every LangKind value. Japanese, Simplified Chinese, Traditional Chinese and Korean should produce "last first" ordering, and all other languages "first last". For respirator and mask style strings of exactly 17 and exactly 18 bytes, the shrink behaviour should switch at 18 only for those four languages. Matching should ignore the fit test's middle name for Japanese only, so a Chinese or Korean setting still compares middle names as before.